When several threads call GetDataContext for the same document type at the same time on first use, the Solr setup can run more than once. Concurrent first calls should initialise the connection exactly once and all get the same operations instance.

Right now GetDataContext checks `_solrOperations == null` without any synchronisation. Two threads arriving together can both see null, and both call `Startup.Init<T>` with a new SolrConnection before either assigns the field. The existing comment already admits this. Calling Init twice for the same type probably fails or at least registers things twice in the service locator, so the race needs to go.

I'll add a private static lock object and put the whole check, the initialisation and the return inside the lock. Because the class is generic, each closed type gets its own lock, which is what I want. I'm choosing a plain lock over double-checked locking or Lazy<T> because the lazy value would capture the first solrCoreUrl, and the lock is simpler to reason about. The cost is a lock on every call, which should be negligible next to a Solr round trip. The documented rule that only the first call's URL is used stays as it is.

A test should fire many parallel first calls and assert that they all get the same instance and that initialisation runs once.